The business card dialog misbehaves in two ways. First, when it opens for an id that has no contact row, it shows the "Hibás belső azonosító." warning and closes, but loading then keeps going as if a contact existed. Second, when a card is saved with no partner selected, typing a firm phone, home page or firm email still creates firm channel rows that belong to no firm. Opening an unknown card should stop cleanly after the warning. Firm channels should only be saved when there is a partner to attach them to.

In the load path, when no contact row matches the id, the dialog calls CMessageBox.Warning and then this.Close(), but nothing follows to leave the method. The rest of the load code still runs, and it probably uses the missing contact row, which can throw during load. Adding a return right after Close is the smallest fix. A test should open the dialog with an id that cannot exist, such as int.MaxValue. It should check that ShowDialog returns Cancel, that the warning text was shown, and that no thread exception was raised.

In AcceptChanges, each firm channel field follows one rule: overwrite an existing row, or add a new row when the field has text. For partnerPhoneTextEdit, homaPageTextEdit and emailFirmTextEdit, the "add new" branch checks only TextLength and never checks partnerRow. So a contact with no partner gets DepartmentChannel rows that hang loose. I will add partnerRow != null to the three "create new" conditions only. The overwrite branches stay as they are, because an existing row presumably already belongs to a partner. I also need to update the summary comment to state the rule. A test should save a new card with only a contact name and the three firm fields filled in. It should then check that the contact is stored and that no DepartmentChannel row holds the typed values.